The movement handler is full of casts that do nothing: the depth offset math casts the offset to float before dividing, and the joystick handler casts the world point to Vector2 before assigning it to a Vector2. These casts add noise, trigger redundant-cast warnings in the IDE, and make readers wonder whether they guard against something real. Please remove them here, as in the other scripts being cleaned up the same way, so the code reads plainly. Hero movement, depth offsets and joystick input must behave exactly as they do today.

In the depth correction block, each branch on direction (1, -1, 2, -2) sets finalPosition.y and finalPosition.z by dividing offsetDistance, or its negation, by 6, 12 or 3. It then translates heroGameObj by those amounts. Every division is currently written as (float)offsetDistance or (float)-offsetDistance. In joystickMovementHandler, the result of Camera.main.ScreenToWorldPoint is cast with (Vector2) before it is stored in touchPos.

The cast on the world point is redundant. Unity converts Vector3 to Vector2 implicitly, and that conversion keeps x and y and drops z, which is what the explicit cast does. The float casts are the ones to be careful with. They are harmless only if offsetDistance is already a float. If it were an int, removing the cast would turn each division into integer division and truncate small offsets to zero. That would silently break the depth effect. Before I strip them I need to confirm the declared type of offsetDistance. I expect it is probably a float, which is why the casts look like noise. I will not add an f suffix to the divisors either. With a float operand the divisors promote on their own, so a suffix would just be another kind of clutter.

This matches the cleanup in the other scripts, where GetComponent<Image>, GetComponent<Button> and GetComponent<Slider> calls are being stripped of casts to the type they already return. Nothing else should need to change. A test should hold the per-direction translation amounts fixed. With a non-integer offsetDistance, each direction case should produce the same y and z values as before. Joystick handling should yield the same touchPos for a given touch position.